Every modal window in the control layer casts ModalResult to int, both when calling EndDialog and when comparing the value DoModal returns. This clutters the code and hides intent. Callers should be able to pass and compare ModalResult values directly, without the cast.

Right now this file compares DoModal's return against (int)ModalResult.OK in three places: the stock-out order selection, the decrypt setting dialog and the logistics change dialog. Dialogs elsewhere close with EndDialog((int)ModalResult.OK), or with RR_OK or RR_CANCEL. The cast is needed only because DoModal and EndDialog deal in int. Once they accept and yield a type that compares cleanly with ModalResult, for example through an implicit conversion or by taking the enum directly, every cast is noise. I am dropping the casts rather than wrapping them in a helper, because the plain comparison reads as the intent.

The change covers every call site across the control files, not just this one. Any place that still casts, or stores the result in an int (as the voice-setting handler does with its int result), needs a look to confirm it still compiles and compares the same way. A test should check that a dialog ending with OK makes the caller's OK branch run, and that one ending with cancel does not.